The test station can only wait for one condition while a window runs. Tests for the playback controls (skip, restart, pause and resume, mute, silence auto-skip) need to wait for a state, click something, wait again, and so on. They also need to check how often a line reached the program log. Without this, the controls go untested.

The Station module's Run already pumps a MainForm for a number of seconds against a single condition and returns whether it was met. Control tests need a sequence instead: once "One" is playing, click Skip; once "Two" is logged, click Restart. I'll build a Script helper on top of Run. It walks an array of condition/action pairs, moves to the next step only when the current condition holds, and stops once every step is done. It returns how far it got, so a failing test shows which step stalled. I post each action through form.BeginInvoke rather than calling it inside the condition. That way the click runs as its own message, the way a user's click would, and not inside the condition check. A Step helper with an optional action keeps call sites short, and Logged counts matching ProgramLog entries.

The pause/resume test will probably catch a real fault. After Resume, _Player1Playing and _Player2Playing are never set back to True. MainLoop's next pass may then take the player for stopped. So MainForm's resume path has to set those flags too. The tests should pin down the exact log sequence after skip and restart, the "Paused"/"Resumed" entries, a frozen time label while paused, and skipping to the next row on silence when muted.